Copying a CustomProperties bag fails as soon as any stored value is not marked serializable, because the deep copy goes through BinaryFormatter. DeepCopy should work for ordinary values and still give an independent copy of each one, without depending on that mechanism.

Today DeepCopy writes the whole customProperties dictionary to a MemoryStream with BinaryFormatter and reads it back into the clone. Any value whose type is not serializable makes the call throw, and the doc comment only warns about it. The project already uses Newtonsoft JSON heavily (JToken, the federation serializer settings in other types), so a JSON round trip per value fits better. I copy entry by entry: each value goes through JToken.FromObject and comes back via ToObject with the value's own runtime type. That way the clone holds objects of the same type rather than raw JTokens.

There are edge cases. A null value must stay null, because GetType would fail on it, so I handle it on its own. Members that JSON skips or cannot rebuild, such as private setters or missing constructors, may not survive the round trip, and that probably needs a look for the types stored here. A test should show that a non-serializable value copies, that the copy is a separate instance and not shared with the source, that the value's type is kept, and that null entries stay null. The doc comment gets updated to match.